The geoprocessing tools each release their ArcObjects COM references directly through the interop marshaller: cursors, features, rows and selection ID enumerators. The release logic is copied into every tool instead of living in one place. I want all of these tools to release COM objects through the toolkit's shared helper, so the behaviour is consistent everywhere and can be adjusted once. The existing release points must stay as they are: per feature inside the loops, and for cursors and enumerators after the try/catch on both the success and error paths.

In this tool, the feature loop releases filterFeature before moving to the next object ID or cursor row. It releases joinFeature after GpEditRestartEditing is called with the running ChangeCnt. After the try/catch, it releases filterFeaturecursor and enumSelection so they are freed whether the run succeeded or failed. Every one of these calls goes straight to Marshal.ReleaseComObject. The other geoprocessing tools do the same thing, sometimes through the fully qualified System.Runtime.InteropServices name. That leaves no single point where release policy lives.

The toolkit has a ComReleaser class with a ReleaseCOMObject method in GEOToolkitHelperTools.OtherHelpers. I will import that namespace and send every release through it. I am keeping each null check and each call site exactly where it is now. Only the method that does the release changes, not when it happens, so the object lifetimes in the loop and in the cleanup stay the same. I still need to check whether ReleaseCOMObject does a single release or a final release. A final release would matter if something such as the edit helper still holds a reference. The System.Runtime.InteropServices using probably stays in this file unless nothing else here needs it.

The sibling tools need the same substitution. One of them also drops a PointsToLineStatsTypes enum from its file. That type presumably moves somewhere shared, so any code that refers to it has to keep compiling. A test should run a tool both with and without an active selection, then cancel a run partway through. In each case it should confirm the run completes, the cursor and enumerator are released, and no COM exception surfaces.